Several device settings show raw resource keys instead of text. Hovering over settings such as Measurement Angle, Single MMT Sigma, the A‑wave and G‑wave thresholds and weighting, Door Radius in closing-speed mode, the inertial gyro X/Y offsets and the 100G accel scale shows the key rather than a translated tooltip. The 1600 Hz option in the gyro/accel frequency list has the same problem. Every setting label and tooltip should resolve to its localized string. These are the texts users rely on to understand factory, latch and window settings.

Each setting is built from a block that sets a friendlyName and a description, both resource key strings such as "A_MeasurementAngleTooltip_255". The UI uses those keys to look up localized text. When a key does not match an entry in the resources, the user sees the key itself. The keys that fail are inconsistent in casing and spelling. Some say "Tooltip", some "ToolTip", one says "ToolTIp". The door radius one lacks a "Cs" prefix. The 1600 Hz frequency entry uses "A_1600HTZ_20", although its key probably should not follow the "HTZ" pattern of its neighbours.

The cause is that the strings in code drifted from the keys that actually exist in the resource files. The resource files are not consistent themselves. I need "A_MeasurementAngleToolTip_255", "A_SingleMMTSigmaToolTip_255" and "A_AWaveWeightToolTip_255" with a capital T. I need "A_AWaveUpperTooltip_255", "A_AWaveLowerTooltip_255", "A_GWaveUpperTooltip_255", "A_GWaveLowerTooltip_255", "A_InertialGXOffsetTooltip_255", "A_InertialGYOffsetTooltip_255" and "A_100GAccelScaleTooltip_255" with a lowercase t. The door radius setting in the ClosingSpeedMode category should point at "A_CsDoorRadiusToolTip_255". Only the 1600 Hz entry changes to "A_1600HZ_20"; the 200, 400 and 800 Hz entries stay as they are.

I could make the resource lookup case-insensitive or rename the resource keys to one convention. I'm doing neither. A case-insensitive lookup changes behaviour for every string in the application, and it would not fix the "Cs" prefix or the HTZ/HZ difference anyway. Renaming resource keys would probably mean touching every language's resource file, with a risk of breaking other consumers of those keys. Pointing the code at the keys that already exist is the narrowest fix, even though the casing across the settings ends up mixed. For the same reason I can't normalize every description to one spelling by rule. Each key has to be checked against the resources one by one.

There is a second definitions file that declares the same settings by numeric key, with name and tooltip arguments. Those arguments must carry the same corrected keys. Otherwise one path keeps showing raw keys. That means MeasurementAngle (0x000D), MeasurementAngleEnabled (0x000E), SingleMMTSigma (0x0042), DoorRadius (0x0002), the A/G wave thresholds (0x001f–0x0022) and AWaveWeight (0x002c). I also still need to look at whether the frequency labels and the gyro and accel scale entries are mirrored there. I'm adding a handful of namespace imports to this file and some related files alongside. They don't affect the key strings.

MeasurementAngle and MeasurementAngleEnabled share one description key, so both must change together. The door radius key matters only for the closing-speed category. I'm not changing friendlyName values, because those already resolve. The frequency map keeps its enum keys, and only the text value for _1600Hz moves.

A test should walk every defined setting and every entry in the frequency display map. It should resolve each friendlyName and description against the default resource set and assert that none comes back empty or equal to the key. Ideally it also checks that both definition files produce the same keys for the same setting. That would catch any future drift in casing or prefix.